When one image chain hands exclusive access to another chain that was waiting in LockAccess, AccessLocked can briefly report false, even though access is passing directly to the next holder. AccessLocked should stay true across that handover and be false only once no chain holds exclusive access.

Right now LockAccess sets the static m_bEALock under the short Lock/Unlock and only then blocks on m_EALock.EALock(). ReleaseAccess does EAUnlock first and clears the flag afterwards. If a second chain is already waiting, it has set the flag before blocking, it can wake on the freed exclusive lock, and then the releasing thread clears the flag. That leaves the flag false while the other chain holds access. Also, a waiter sets the flag before it owns anything. The fix is to take the exclusive lock before setting the flag and to clear the flag before releasing it. That way the flag is always set by a thread that actually holds access. I am keeping the short Lock around the flag instead of dropping it, so reads of the flag stay consistent across instances.

The test uses two chains, MainCamera and WebCamera. The second thread blocks in LockAccess, detected by waiting for WaitSleepJoin. The first chain then releases. The test asserts that the first chain's AccessLocked is still true once the other thread has taken the lock, and false after that thread releases.